On desktop, a mouse press anywhere on screen grabs the joystick, and dragging then moves the player even when the press began far from the stick. The mouse should take the stick only when pressed on the stick itself, as touch input already does.

Right now the mouse branch of JoyStick never hit-tests. Any left-button press calls OnMouseDownEvent, and while the button is held every frame goes to OnMouseDragEvent, so a click elsewhere in the UI moves the stick. The touch branch already raycasts and tracks ownership through fingerId. I'll mirror that. On GetMouseButtonDown I raycast the ray I already build from the camera and accept the press only if the hit collider's transform is this object's transform. When it is, I set fingerId to 0. Drag and release are then gated on fingerId == 0, and release sets fingerId back to -1. I prefer this to a separate bool because it reuses the ownership state the touch path keeps. Id 0 could clash with a real touch id, but that probably doesn't matter on a mouse-only build.

JoyStickcontrolll needs the same fix. There the hit test matches its "JoyTouch" tag. The GUI test has to change too. The knob drag that starts off the knob should now leave the knob at Vector3.zero, and the assertion that follows the knob should go. The stick-position assertions should still pass and should stay in place.